Our trade and account tests claim to cover the order windows, but they only build an order by hand and send it straight to the order service. Mistakes in the windows themselves go unnoticed: which account type reads the lot rules, the default order mode, which trade mode counts as bid goods. The tests should go through the open window, Home's quick buy, the holding list's cancel of stop-loss/take-profit, and the delivery query screen. They should pin what each window actually sends and shows. That way the lot minimum, order mode and bid-goods handling are checked where users meet them.

Today the member session's `Open` helper says it stands for `OpenOrderViewModel.PostOrder` and Home's quick order. In fact it builds an `EntrustOrder` itself, with `OrderMode.InValid` and the price passed in, and calls `Orders.EntrustOrder` directly. None of the window's own logic runs: not `QueryRules`, not the default `_orderMode`, not the `IsBidMarket` choice of order type. So the tests pass even though one order view model starts at `OrderMode.NotAttend`, `CloseOrderViewModel` starts at `WaitExec`, and outside the bid market rules are read only for `ClientAccountType.Personal`. The close window also tests `TradeModeType.MemberPricing`/`NoMemberPricing` where bid and market goods are meant. I am fixing those in the view models. The tests have to reach them or they will drift again.

I want the helpers to drive the real view models. `OpenOrderViewModel` can be built from `CacheManager.GetQuoteGoods`. Setting `CurrentGoods` pushes `QueryRules` onto a worker whose completion needs WPF, though. So I call the private `QueryRules` and `PostOrder` by reflection, through one small `Call` helper using `NonPublic | Instance`. `HomeViewModel`'s constructor probably pulls in too much of the shell. I take an uninitialized instance instead, set `QuoteListCurrentGoods`, run `QueryRules`, and set `Lot` to `MinLot` as `QuoteSelectedChanged` does. Then I call `PostOrder` with a null first argument and `Direction.Buy`, reading the sent order back from the argument array. I could instead make these methods internal and expose them to the test assembly, or split out a service. That would reshape several view models only to serve tests, while reflection leaves their surface alone.

The uninitialized Home object skips its field initializers, so anything `PostOrder` reads has to come from `QueryRules` or the test. I should keep that in mind if the quick-buy result ever looks off. `OpenOrderViewModel`'s `PostOrder` takes a single argument, so I pass a one-slot array. The window result joins `IsBidMarket`, `CurrentOrderType`, `Lot`, `MinLot`, `MaxLot` and the return code. For AG0001 the trade tests expect "False:Market:1:1:100:0" and for PT0001 "True:MarketOpenOrder:1:1:100:0". The quick buy should give "1:InValid:0", which catches both the account-type check and the order-mode default.

For cancelling stops I build `HoldingDetailListViewModel` on the order service and select the holding from `GetHoldingDetialByTradeAccount`. Then I run `CheckClose` and read `IsCancelPL` before and after `PostCancelOrder`, which gets the holding's `RelateOrderID` twice, its `Lot` and `GoodsCode`. Reselecting after the cancel matters, because the old item would still carry the stop. A test should probably expect the cancel to be offered before and not after.

The delivery screen offers statuses through `DeliveryQuoteViewModel.ClientDeliverAudits`. I query `QueryDeliveryApply` for each key over the view's own start and end dates. I keep the statuses that come back non-null and assert the full list: All, Noaudit, Audit_ok, Deliver, Audit_refuse, Take, Cancle. A status the box offers but the service cannot answer then shows up as a missing name.

The `Open` summary should now describe what it really stands for. That is the close window's `PostOrder`, with a holding named or from the summary and its stop prices, plus plain opening of a holding for it. The trade tests move to the window helpers, and the close test gains a bid-goods case closing with `ReverseClose`. These need new usings for the account, trade and UI2014 view models, the cache, reflection and serialization.